The table wrappers in the SmartListBuilder dictionary resolve their Dexterity tables through a hard-coded, fully qualified application path, unlike newer wrappers. Table lookup should go through the shared root dictionary reference so every generated wrapper resolves tables the same way.

Today the WrappedTable getter for NLB_Union_Fields_TEMP lazily fills wrappedTable on first access. When formName is null it reads Microsoft.Dexterity.Applications.SmartListBuilder.Dictionary.Tables. Otherwise it reads that same dictionary's Forms[formName].Tables. Every lookup is tied to that spelled-out application class. Sibling wrappers such as NLB_Tables, NLB_Sort_TEMP and NLB_Restrictions do the same thing, while the new SmartView wrappers already go through root.Dictionary. I want one consistent pattern across all of them.

I keep the lazy caching, the null check on formName and the table name string exactly as they are, and change only the dictionary source to root.Dictionary. I don't add a new field or a constructor parameter, because root already has to resolve in this namespace, and I still need to confirm how it is declared and that it points at the SmartListBuilder dictionary. A test should check that both the global lookup and the form-scoped lookup still return the NLB_Union_Fields_TEMP table.